The field behind the tap-to-skip wait in this behaviour has an unclear name, `__gWaitSystem`, and other scripts use the same name. Readers cannot tell from the name that it holds the seconds left on the current wait. Give it a name that says what it is, and use that name the same way in every script.

Right now `WaitForSecondsOrTap` sets the private float `__gWaitSystem` to the requested seconds. It then subtracts `Time.deltaTime` each frame and yields until the value reaches zero or below. `tappedWaitForSecondsOrTap` zeroes the field, which ends the wait early. The behaviour is fine. The problem is the name: the double underscore and "System" hide the fact that this is a countdown. I'll rename it to `WaitCountdown` and leave the logic exactly as it is, initial value 0 included.

The field is private, so within this file only the declaration, the reset in the tap handler and the three uses in the coroutine need to change. Every other behaviour script that copies this pattern should get the same rename so the name stays consistent. That includes doc comments that mention the old name, such as the one describing how a single shared countdown is drained by concurrent waits. I should still grep the project for any remaining `__gWaitSystem`, in case serialized data or reflection depends on it. Since this is a pure rename, a test only needs to confirm that a wait ends after roughly the given seconds, or right away after a tap.